The database-type enum has been renamed project-wide: `Access2007` is now `MSAccess`. The old names also describe product versions or deployment modes instead of the actual engine. This file still uses the old member in its VAT-handling SQL builder, so it no longer compiles. It should use the new name with unchanged behaviour: Access gets `IIF`, SQL Server Compact gets `IF`, and every other engine keeps the `CASE` path.

The query builder here has two branches, one for `VATIncluded` false and one for true. Each checks whether `dbConnection.DatabaseType` is Access or SQL Server Compact. If so, it builds a nested conditional instead of `CASE`. Inside that, it uses "IIF" for Access and "IF" for Compact. All four comparisons still point at `DatabaseTypes.Access2007`. That member is probably gone now that the enum uses engine names, and elsewhere `Native` and `OnCloud` are becoming `SQLServer` and `MySQL`.

I'll rename the member at all four sites. I won't add an alias or compare against string names, because the rest of the codebase is making the same direct rename. The `SqlServerCompact` comparisons stay as they are, since that member keeps its name. Renaming alone should not change the numeric value of the member, but it is worth confirming whether persisted or config values map by name.

A test should build the query under the Access type and check that "IIF" is emitted. Under the Compact type it should check that "IF" is emitted, and under any other type that the `CASE` form is used. This should hold for both the VAT-included and VAT-excluded branches. I also still need to search for any remaining `Access2007` references in other files.